The joint part types are spelled inconsistently across the physics UI: one place checks for "REVOLUTE", another for "REVOLUTE_JOINT", and the mimic and no-selection states have unclear names. Hinge-joint panels should keep appearing for hinge parts under one consistent, readable set of names.

In this panel, `KinematicsManager.GetPartType(p_target)` drives which controller panels are visible. The hinge position and velocity panels turn on when the type equals `PartType.REVOLUTE`, and the prismatic panels turn on for `PRISMATIC`. Another controller compares against `REVOLUTE_JOINT` for the same kind of joint, which probably means two near-duplicate names for one concept. The `PartType` members are being renamed so each concept has one name: hinge joints, mapped (mimic) parts, and the empty-selection state. Once that rename lands, this comparison has to use the hinge member or it will not compile.

I could keep the old members as aliases, but then the duplicate names would stay in use. So I am updating every caller instead. That includes the actuator-feature check, the option setup in `InitControllerPosition` and `InitControllerVelocity`, and the configurator's mimic and fallback branches. I am not changing any panel logic.

A test should check three things. A hinge part shows only the two hinge panels. A prismatic part shows only the prismatic panels. Any other type, such as helical, shows none of the four.